When the export job writes a file and that write fails, the matching rows are still marked as done. They are never retried, so the data silently never reaches the export file. There is also a second problem. Marking rows done for the pandian (type 8) export and for the other exports that share nOrginType 2 touches rows belonging to the other export too. Rows should be marked done only after a successful export, and only the rows that belong to the export that just ran.

Right now the loop over export types fetches rows with GetQueryData, sends them to one of the ExportDBF* or ExportTXT* methods, and then calls UpdateQueryData(i) no matter what came back. The comment already admits this. The export methods return a result that nobody reads. Any failure, such as a file that cannot be written, still flags the rows as exported. I'll store the result in a local bExported that starts as false and set it in each case of the switch. UpdateQueryData then runs only when bExported is true. A value of i that matches no case leaves the flag false, which is the cautious default. The existing rule that the update happens only when the pass found rows stays as it is, because the whole block is still inside the row-count check.

The second fault is in the update SQL. For orginType 8 and for the final else branch, the filter is only "nOrginType = 2". Both branches therefore mark the same set of rows, and one export can consume rows meant for the other. I'll split them by cBill. Type 8 gets cBill = ' ', and the else branch gets cBill not in (' '). I still need to check that GetQueryData splits types 8 and the others by cBill in exactly the same way. If it doesn't, the update and the select drift apart again, and that matters more than the exact form of the predicate. Rows where cBill is NULL fail both conditions, so they would never be marked. That is probably fine, but it needs a look.

A test should make one export method return false and confirm the rows stay pending. It should also run the type 8 export and confirm that nOrginType 2 rows with a non-blank cBill are left untouched, and run the reverse case as well.